The single-player gameplay tests drive the game like a user, but the scripted player is fragile. It taps several things in one look at the screen. It needs the game's internal target state before it will pick a target. It taps the centre of the done button, which the level-up button overlaps. It leaves the end screen with the back key. Each test also has to steer the game to the step it cares about on its own. I want a dependable scripted player, tests that can start at a chosen phase and turn, and a new test showing that a spell needing a target asks for one and resolves on the picked card.

Today `PlayUserMoves` does a lot in a single call. It taps "BOSS MONSTER!" if that is on screen. It taps the first two cards of the middle carousel and then waits up to 30 seconds for `ContinueCarouselButton`. It only looks for a yellow target once `targetResolverManager.HasUnresolvedTargets` says so. On a build turn it drags a room and then taps the centre of `DoneButtonEntity` twice. Centre taps can land on the level-up button that overlaps the done button. Two blind carousel taps can hit a card that is already selected. Answering several prompts per call also means one unexpected screen can derail the whole sequence. The setup taps ("Cancel", then `ok_bt` twice) have the same problem, and the boss-intro tap is buried inside the move loop.

I want `PlayUserMoves` to make exactly one touch per look, chosen from what is actually on screen. The order is: the continue button, then a carousel card that has no `.CardGlow` child yet, then any highlighted target, then a build step, then a bare done button. I'll describe a target purely visually: content containing "_yellow" but not "glow", and not a `SlotGlow`. The player then no longer reads the resolver, and the new test can use the same predicate.

For the done button I'll add a helper. It waits for the button, then taps near its top-left corner instead of its centre. A "pass" button takes two taps and anything else takes one. In a build step, the player drags the first enabled room to the next free slot, or to slot 0 once five are built. If nothing ends up pending, the drop was refused, and the user passes instead of stalling.

`StartGame` now takes a phase and a turn number. It taps the boss intro itself, sets speed, and waits until the board is in that phase, on that turn, and in a real build step for the user. A build step means waiting for input, the user's build turn, nothing pending, and a room in hand. The predicate ORs in `PlayUserMoves(game) && false`. That way the loop keeps playing, but a game that ends early makes the 600-second wait fail rather than hand a wrong state to the test. The room-drop test then starts directly at `Setup_b`, turn 0. Because nothing else is in flight there, its post-done wait can drop to 2 seconds. The full-game test taps `ok_bt` to leave the end screen instead of sending "key back". It also taps the boss intro explicitly, since the loop no longer does.

The new spell test starts at `BuildPhase_a`, turn 2, so the opponent probably has revealed rooms. It draws Cave-In (BMA046) into the user's hand through `DrawToHand`, refreshes the hand, and waits for the card to settle. It then lifts the card out of the hand to y 600 rather than onto a slot, and checks these things:
- a target is highlighted;
- that target's path names one of the AI's top rooms;
- the resolver has unresolved targets;
- the "ROOM, MINION!" hint is shown.

Finally it drops the card on the target. It waits for that room to reach `DiscardPileRooms`, allowing time for the opponent to let it resolve, and asserts the spell has left the hand.

The supporting helpers are small. `Touch` formats touch commands. `Center` gives the midpoint of an entry's rectangle. `TapAt` takes a point and waits 0.5 seconds. `DragCard` is rewritten in terms of `Touch`. `WaitFor` goes away. Whether the hint text and the "pass" content prefix hold across screen sizes still needs a look.